ChartControl is hard to maintain because many member names say something different from what the code does. The guard HasData actually asks whether the pointer is inside the plot. HoverIndex holds the last visible item, and DragStart is the x of the first visible item. Annotations holds the rows of the value box. PaintGrid draws the cursor line and value box, and PaintFloorPlan paints the plot. Several public methods, such as RemoveItemAt, ClearBarStates and FlushPending, are named just as loosely. Every name should describe its real role, so the code can be read and changed safely. Behaviour must not change.

The cursor-box code in ChartControl works, but reading it is a chore. RebuildRows clears Annotations and stops early unless HasData holds. It then turns the pointer position into LabelIndex by rounding. It clamps only at the top end and works out CurrentX from FirstVisible, ItemInterval and DragStart. After that it fills the header, series, label and range rows while tracking TextWidth in encoded bytes. PaintGrid then uses CurrentX and Annotations to draw the dashed cursor line and the box. Nothing there is a grid, nothing in the rebuild is generic "rows", and HasData is tested where the question is really whether the pointer is in the plot.

The cause is naming, not logic. The same fields appear in several partial files with the same misleading sense. In the paint loop, HoverIndex bounds the curve as the last visible item, and DragStart is added as the x of the first visible item. In the reset methods, MaxValue and MinValue are reset next to ScrollOffset, so they read as scroll limits. I plan to rename each field and method after its role. The pointer test becomes IsPointerInPlot and the item under the pointer becomes PointerItem. The cursor position becomes CursorX and the offset becomes FirstVisibleX. The row list becomes ValueBoxRows, and the paint and layout methods become BuildValueBoxRows, PaintValueBox, PaintPlot and FitAxesToData. I could have left the names alone and explained them in comments, since the code already carries many. But comments that contradict identifiers only add to the confusion, and the wrong names would keep spreading. A rename keeps the logic exactly as it is.

What must not move is the arithmetic. The rounding of PointerItem, the upper-only clamp to ItemCount - 1, the two early returns when CursorX is left of ContentLeft or at or beyond ContentLeft + ContentWidth, and the RowIndex + 1 to + 4 offsets all stay as they are. The same goes for the early return when a label index is at or past Labels.Count, and for the box size formula with its +10 padding. The overlay still receives the row list through its Annotations property. That property belongs to Overlay, so I leave its name alone.

Other places have to follow. The constructor initialises the row list and sets HoverIndex and SelectedIndex to -1. Judging by how DraggedRow is reset elsewhere, SelectedIndex probably becomes DraggedRow, and that needs a check. ArrangeItems calls ComputePages and RebuildRows, and its bool parameter b is better named isDataUpdate. The paint path calls PaintFloorPlan and ComputeBarBounds. The reset and remove methods touch every renamed field, and pendingUpdates reads as a sample count there. Public methods such as RemoveItemAt, ClearBarStates, RefreshSamples, ResetSamplePoints, RequestRedraw and FlushPending also get role-based names. Callers outside the control, probably in the form that hosts it, then need updating, and that still needs a look.

The text helper MeasureTextHeight is used to advance x after each piece of text. Its name says height, so it should say width. I have to check that renaming it changes only the name and not what it measures. Otherwise footer and legend layout would shift.

A test should pin behaviour before and after the rename. With the pointer outside the plot, the value box should have no rows and nothing should be drawn. A pointer past the last item should map to the last item. The row count and box width for a known font and label set should come out the same. When useInputAsXAxis is set and the index runs past the labels, the build should return early. Removing the last series should still reset the scroll and visible range to their start values.